The shared Database helper's timeout option is being named commandTimeout, matching the name Dapper uses, instead of timeout. The B2C configuration data access still passes timeout: 180 when it loads, inserts and updates configurations. Once the helper uses the new name, that call no longer compiles. These calls need to pass the same 180-second limit under the new name, so the project builds and the long-running configuration procedures keep their extended timeout. Call sites that carry a timeout elsewhere in the data access layer need the same treatment.

Today this class reads B2C configuration through Database.QueryMultiple with four result types: settings, carriers, states and cities. It does this in three lookups: B2cConfigurationGet, B2cConfigurationGetAppId and B2cConfigurationGetMarketplaceOrderId. It writes through Database.Execute for B2cConfigurationInsert and B2cConfigurationUpdate. Every one of these five calls passes a named argument, timeout: 180. The helper's optional parameter is moving to commandTimeout, the name Dapper itself uses. Because these call sites bind by name, they break at compile time rather than silently losing the value. The fix is to pass commandTimeout: 180 at each of them. The number, the procedure names, the parameters and the order of the result sets all stay as they are.

I am keeping the named-argument form and not switching to positional arguments. The helper probably has several optional parameters after the logger, and the new Cep-aware overloads that take a DatabaseEnum show its signatures are growing. Passing 180 by position could quietly land in the wrong slot if the optional parameters are ever reordered. I also don't want a compatibility overload that still accepts timeout. Two overloads that differ only in the name of an optional parameter invite ambiguous calls. They would also leave two spellings in the codebase. A single rename that breaks the build at every stale call site is easier to finish.

The same rename has to reach every caller of the helper. The tax calculation data access and the ecommerce configuration data access are part of this work. There the values stay the same: 180, plus 600 for the bulk TaxCalcSimpleUpdateMultiple. In the ecommerce file, I will also check that the EcommerceCarrierConfiguration type resolves to the B2cIntegration model. Any other file that still passes timeout: needs a search, because the compiler only reports the ones it reaches in the same build. One thing to watch is a caller that left the timeout out: it will not fail to compile, so it falls back to the helper's default. I'll check that no such caller is meant to carry a longer limit.

Behaviour should be identical, so the main check is that the solution builds with no remaining references to the old parameter name. If there is a test around the Database helper, it should pin that the commandTimeout passed in is applied to the underlying command. It should also pin that omitting it uses the helper's default. For this class, an integration test is worth having. It would load a configuration by platform, by app id and by marketplace order id. It would then show that Insert and Update still return the row read back through Get.